Several DataManager methods assign locals they never use, such as opCode taken from item.ItemOpCode and targetBadQty taken from master.BadQty. These give compiler warnings and suggest the values matter when they don't. Clean them up without changing behaviour, so readers aren't misled.

In this method, opCode is assigned from item.ItemOpCode right before the equipment query, and a comment already notes that it is never used afterwards. The query filters on wcCode, IsUse and IsRemove, so opCode plays no part in what it returns. The same pattern appears in the sibling result-registration methods. targetBadQty is copied from master.BadQty, but the bad lots come from elsewhere, probably from badItems. frWhCode and procQty are read and then ignored in the same way. Each dead local adds a warning and hints at logic that does not exist.

I will delete the assignment and its stale comment instead of wiring opCode into the filter. Adding it would change which equipment matches, and nothing asks for that. Reading item.ItemOpCode is probably a plain property get, so removing it should not change behaviour. Still, I should check that no getter on that path has side effects. A test should confirm that equipItemList and the produced lots are unchanged for the same inputs.